The main form's code does not build against the current XmlDal enums. It uses language, read/write, and password-enable member names such as Eng, RPara, Passoword_En, Dev_Code_En and InsertCode_En, which do not match what XmlDal now declares. Other parts of the project use yet other spellings for the same values. This file needs to compile again while keeping the same behaviour: English or Chinese messages and button texts chosen by the configured language, and the same branches when a device is read. The connect-button icon path should also be built without hard-coded backslashes.

Right now this part of the form checks `xmlDal.e_LangType` against `XmlDal.DalLangType.Eng` in every place where it chooses between an English and a Chinese message. That covers the "port is not connected" box, the "read device now?" prompt, the quit confirmation, the verification-failed message and the Connect/连接 button text. The read flow also calls `RWParaCheckPasswordEn()` and compares the result with `Passoword_En`, `Dev_Code_En` and `InsertCode_En`. It passes `DalRWParaType.RPara` to `RWParaCheckDevCode`. The other files use EN, ENG and CN for the same language values, so the references have drifted apart. These names probably no longer exist on the XmlDal enums, and the file fails to build.

The enum members the rest of the project is moving to are `english` and `chinese`, plus `Enable`, `Unable`, `Fail` and presumably `UnSupport` for the password-enable type. `RWParaCheckPasswordEn` in the comm code now returns `Enable` for 1, `Unable` for 2 and `Fail` for 3. So the comparisons here have to use those same names or the branches will never line up. I am mapping by meaning and position rather than inventing anything new. `Passoword_En` was the "check the password first" path and becomes `Enable`. The two values that went straight to the device-code check become `Unable` and `UnSupport`. `RPara` becomes `ReadPara`. The if/else-if/else shape stays as it is. I also need to update the comment above it, which names the old members. Whether `UnSupport` is really produced by `RWParaCheckPasswordEn` still needs a look. Either way the else branch still stops the read and shows the failure message for anything unrecognised.

I could add aliases on the enum so the old spellings keep working, but that would keep three spellings of "English" alive and make the next mismatch just as easy. Settling on one set of names, the ones XmlDal declares, is cleaner. Every caller across the forms then uses the same identifiers.

I also want to fix the icon loading. The path is built by concatenating `Environment.CurrentDirectory` with "\\Images\\DisConnect_32.ico". Using `Path.Combine` with "Images" and the file name avoids the hard-coded separator and any doubled or missing backslash. It is still based on the current working directory, not the executable's location, so the comment about the Images folder being relative to the start directory stays true and behaviour does not change there. Both places in this file that reset the button to the disconnected icon get the same treatment. That keeps them consistent with the MDriver callback and the port-type menu handlers, which are being changed the same way.

The button text matters beyond display. The connect handler tells connected from disconnected by the exact text, so the "Connect"/"连接" strings must stay byte-identical. Only the enum in the condition changes. Language also has to be settled before these calls run, and the config loader now sets `english` or `chinese`, falling back to `chinese`.

For tests, the first check is that the project compiles. Beyond that, with the language set to en, the port-closed message, the read prompt, the quit prompt and the connect button should show English text. With zh-CHS or any unknown value they should show Chinese. A stubbed `RWParaCheckPasswordEn` returning `Enable` should reach the password check. `Unable` should go straight to `RWParaCheckDevCode(ReadPara)`. `Fail` should end in the verification-failed message without touching the device. The disconnected icon should load when the working directory contains Images.